The command-line option identifiers in code no longer line up with the switches users type, and the product-list switch has two separate members for what is probably one option. Code that reads the product filter should use the same single option as the scan code, so both honour one switch.

This block reads the product list only when SymHelpProperties.Current and its CmdLine are non-null and the products option is present. It then takes the option as a string and, per its comment, trims and lowercases each name and skips empty entries, so "Abc, ,def" gives {"abc","def"}. The option is looked up through CmdLineOption.Products. The scan code asks for the same list through a different member, ScanProds. The CmdLineOption members are being renamed to lowercase names that probably match the switch text. In that scheme both members become prod, so this lookup moves to CmdLineOption.prod in both the IsCmdLineOption check and the GetCmdOption call.

I am keeping the null guards, the empty-string check and the parsing exactly as they are. Only the enum member changes. Every other reader has to move at the same time, or the build breaks. These include sqltimeout, x, evt, agent and forsupport. Any remaining users of the old names still need a look. A test should pin down that a products switch on the command line is seen both here and by the scan code. It should also check that "Abc, ,def" still comes out as {"abc","def"}.